The configuration sharing class in Nordaza.Scan.App is hard to read because several names mislead. The field that holds the user's rights is called `m_user`. The snapshot taken before an import is called `currentGlobalScript`, yet it backs up the user's entire configuration and is also used for rollback. A throwaway local `prom` only aliases the shared node. Some locals are given placeholder values that are always overwritten. Readers should be able to see what each value is for without tracing it. Behaviour must stay exactly the same.

This class keeps the caller's rights object in `m_user`. The only thing it ever does with that field is call `IsUserAdministrator(true)` before changing the shared LM node. The name suggests it holds a user identity, when really it is the rights object. I will rename the field to `m_userRights`. The constructor parameter `user` stays as it is, so callers and the public signature do not change. Only the assignment and the two guard checks refer to the field.

The bigger source of confusion is in `ImportConfiguration`. Before the import, the code copies `m_usersCopiedLM` into a `MemoryConfigNode` named `currentGlobalScript`. The comment above it already says this snapshot of the user's settings does two jobs. In the catch block it rolls back the user's copy after clearing it. It is also passed to `UpdateGlobalScript` as the previous state. It holds the whole user configuration, not just a global script. Anyone reading the rollback line would think only the script is being restored. I will call it `userConfigBackup`, which describes what it holds. I considered keeping two separate snapshots so that each use had its own name. That would cost an extra copy and would change nothing except the name, so one well-named node is enough. `UpdateGlobalScript` still gets the same object, so any merge logic inside it behaves as before.

In the method that replaces the user's copy with the shared settings, `prom` is just an alias for `m_LMConfigNode`. The name is unclear and adds nothing, so I will pass `m_LMConfigNode` straight to `ConfigNodeOperations.Copy`. The order stays the same: clear first, then copy. That order matches the comment, which says nothing from the user's copy is kept.

In the export and import paths, `strFilePath` starts as `String.Empty` and `bReplace` starts as `false`. These placeholders hide whether every branch really assigns a value. If I remove the initializers, the compiler's definite-assignment check will catch any path that forgets to set them. Before I finish, I need to confirm that both the `m_bShowGUI` branch and the non-GUI branch assign both variables before they are read. If either branch does not, the build will fail. In that case the right fix is to make that branch assign explicitly, not to put the placeholder back.

This is part of a wider naming cleanup in the app. Elsewhere, the drag-and-drop profile UID literal is being replaced with `ProcessingCore.ImportProfileUID`, names like `sva` and `ute` are being made descriptive, and unused locals are being dropped. Nothing in this class is exposed outside it under the renamed names. Still, I should search for any other references to `m_user` in the class, including code not in the hunks I am editing, so the rename is complete.

No behaviour should change, so existing tests should pass as they are. The cases worth pinning down are these. A non-administrator leaves the LM node untouched. A failed import restores the user's copy exactly as it was before the import. A successful merge gives `UpdateGlobalScript` the pre-import snapshot. Taking over the shared settings leaves the user's copy equal to the LM node, with no leftover keys.